GenerateMBRImage accepts a start offset of 0 with a total sector count of 1 and returns a table whose partition has zero length. A zero start should be treated as sector 1 and then rejected when it does not lie below the total, returning null.

Right now GenerateMBRImage compares StartSectorOffset against TotalSectorCount first. Only afterwards does it bump a zero start to 1, because sector 0 holds the table itself. A call with start 0 and total 1 therefore passes the check. The start then becomes 1 and the length works out to 0. The comment even admits this. The bounds check simply runs against the value the caller passed instead of the value actually used.

The fix is to move the zero-to-one bump ahead of the StartSectorOffset >= TotalSectorCount test, so the check sees the effective start. I could add a special case for start 0 and total 1, but that would only duplicate the same logic. I'll update the summary comment to say 0 is taken as 1, and drop the stale comment. Nonzero starts behave exactly as before. A test should assert that (0, 1, FAT32, true) returns null, alongside the existing 1000/1000 and 1001/1000 cases.